In the control settings menu, when the control list is open from Tilt and the user picks Tilt again, the list closes to the wrong state instead of the collapsed Tilt button. The menu should collapse to show only Tilt, matching the saved choice, and be reopenable.

In the OnGUI branch for touch_tilt_select == 2, the list opened from Tilt with its options in reverse order, the "Tilt" button sets touch_tilt_select to 0. Picking "Touch" there saves "touch" to default_control, but picking "Tilt" only changes the state. State 0 is probably the collapsed view tied to touch, so the menu stops reflecting that tilt is still chosen. The collapsed state that belongs to tilt is probably 3, so I set touch_tilt_select to 3 in that branch. I need to check that state 3 draws a single Tilt button that reopens state 2. This branch doesn't save "tilt" to default_control, so I'm relying on the value already stored there.

The MenuTests flow should pin this down. After choosing Tilt and reopening the list, clicking Tilt once more must show Tilt and not Touch. Reopening and picking Touch must still save "touch", proving the collapsed Tilt state can be reopened.